On Mono, the custom report code group editors show an empty columns grid. The column definitions of the connected code group never appear. The grid should list the code group's columns on Mono as it does on .NET, and it should clear when the code group is disconnected.

Right now the designer wires columnsBindingSource1 to customReportCodeGroupBindingSource with DataMember "Columns". The plan is that a chained binding source follows the parent's current item into its Columns list. OnConnectCodeGroup only sets customReportCodeGroupBindingSource.DataSource to CodeGroup and relies on that chain. Mono's BindingSource does not follow a data member through another binding source, so on Mono the columns source stays empty. The same pattern shows up in two editor classes and their designer files, and all of them need the same fix.

I'll drop the chaining and bind directly. In the designers, columnsBindingSource1 gets typeof(CustomReportColumnDefinition) so the grid keeps its column schema at design time. OnConnectCodeGroup assigns CodeGroup.Columns, and OnDisconnectCodeGroup resets the source to the type, the same way the code group source is reset. The columns assignment goes before CheckForEmptyColumn and CheckForTitleColumns, because those probably work on the bound rows. A test should connect a code group and check that the columns source lists its Columns. It should also check that the source is empty again after disconnect.